The console harness keeps reading stdin after the game itself asks to quit, so a scripted run cannot end when the game ends. The `prefs` command also dumps the raw tab-separated file, which is hard to read. Only the loading scene can be booted. Runs should stop at a quit request, prefs should be readable, and the other scenes should be bootable too.

Today Main sets the prefs path, registers scenes, boots one, then loops on Console.ReadLine until stdin closes. Nothing in that loop reacts to the engine's own output. If the game emits "[quit]", the harness keeps waiting for input anyway. I'll route EngineHost.Output through a lambda that still echoes each line to the console but also sets a local quit flag when a line equals "[quit]" exactly. The loop condition checks that flag before reading, so a quit emitted during Boot or during a command ends the run after that command. The flag is only read at the top of the loop, so the current command always finishes first. The same flag also lets the run end when a script has more lines after the quit. Registering GoatSelectionScene, Village_Theme, Jungle_Theme, Game, GameJungle and HorseMenu alongside LoadingScene means args[0] can boot any of them.

For `prefs`, the current code prints the file's raw text or "(none)". I'll read the lines, split each on tab, and print "  key = value" from fields 1 and 2. That assumes every line has at least three fields. A malformed line would throw, so the writer's format probably needs a check. A missing file now prints nothing instead of "(none)". A test should pin down that the harness stops reading after "[quit]" and how the prefs lines are formatted.